Two local names in the level-select screen mislead readers. In the premade-levels panel, the variable `groundPanelLeft` is reused for the right-hand panel as well. In the paging code, `startLevelFloat` holds an integer page number, not a float and not a level. Anyone working on the paging or the panel layout has to stop and work out what these really hold. The names should say what the values are. Behaviour must stay exactly the same: the same panels in the same places, and the same page chosen for every selection.

The panel setup builds a `Ground` called "GroundPanelLeft", loads it and adds it to `_actors`. It then assigns the "GroundPanelRight" ground to the same local, loads it and adds it too. Reusing one local for both panels is fine, because each object is already in `_actors` before the next assignment. The trouble is only the name, which suggests the second assignment overwrites the left panel. I could split this into two locals, but one neutral name such as `groundPanel` says the same thing with less churn. The string names "GroundPanelLeft" and "GroundPanelRight" stay as they are, since other code may look actors up by those names; that still needs a look.

In the paging logic, `startLevelFloat` is `_selectedEntry / levelsPerPage`, which is integer division and gives a page index. It drops by one when Back is the last entry and sits on a multiple of ten, and it is then multiplied by `levelsPerPage` to get `startLevel`. Calling it `startPage` matches the comments, which already speak in pages.

Both are plain local renames, so nothing outside these methods is affected. Related files are getting similar cleanups of unclear names and unused locals in the same pass. Tests should confirm paging is unchanged: with 20 levels, selecting Back at index 20 shows entries 10 to 19, and with Back at 25, page 2 shows entries 20 to 24. A no-levels case should still clamp the start to 0. Both panels should still load and be added to `_actors`.